Two behaviours of the REST client have no test coverage. The first is that generating a certificate sends a POST to the collection's gen action with only the supplied fields. The second is that a list call with a field selection and a filter builds the right query string, and that records it returns with equal contents compare as equal. Both need regression tests so they cannot break unnoticed.

The test class already uses a ScriptedArray that records each request's method, path, headers and body, plus helpers like LoggedIn, Answer and TokenReply. Request zero is always the token POST to /v1/tokens, so the call under test is Requests[1]. Certificate Gen takes several optional arguments. I want to pin that passing only a name and valid_days of 30, with nulls elsewhere, produces exactly "POST /v1/certificates/actions/gen" with a body wrapped in "data" that holds only name and valid_days. That checks both that null parameters are left out and that the action targets the collection, with no id in the path. Comparing one combined string keeps the failure message readable.

For listing, GetAccessControlRecordObjectSet().GetObjectList with a HashSet of fields and a SearchFilter on vol_id EQUALS should hit /v1/access_control_records/detail with fields=vol_name&vol_id=v1. The fields come before the filter, and with a single field the order within the set does not matter. The stub returns two identical records, so the test can also check that the record type uses value equality, not reference equality. I use Assert.True on Equals rather than Assert.Equal so the check goes directly through the type's own Equals override. No production code changes are needed if these already pass.